The PDF export code no longer builds against the newer PDFsharp release the project is moving to. The library has changed some of the types its drawing and font calls accept, so the report writers that draw the north arrow, the delay-time legend, the path legend and the connector labels stop compiling. I want every PDF report to build and render exactly as it does now: same arrow shape and position, same legend and label fonts and sizes, same label shrink-to-fit behaviour. This blocks the library upgrade, so it needs fixing across all the export classes.

Today this writer draws the north arrow by passing `points.ToArray()` straight into `gfx.DrawPolygon` when `position == "00"`. It builds its fonts with `new XFont("Arial", size, XFontStyle.Regular, options)` in four places: the detonator legend, the path legend, and two for the connector labels. The upgraded PDFsharp probably no longer has a `DrawPolygon` overload for a plain point array, and the font constructor now takes `XFontStyleEx`. So these calls fail to compile. The sibling writers hit the same errors at the same kinds of call sites, so I fix them the same way everywhere.

For the polygon, the point list probably holds integer points. The comment in one sibling notes that vertices are truncated to whole points for `DrawPolygon`. I convert each point to an `XPoint` at the call with `points.Select(point => new XPoint(point.X, point.Y)).ToArray()`. I could instead build the list as `XPoint` from the start. That would drop the integer truncation, shift the arrow slightly, and touch the code that builds the vertices. Converting at the call keeps the truncated coordinates exactly as they are, so the arrow looks the same. The file already uses LINQ (`usedSpace.Any`), so `Select` needs no new import.

The font change is mechanical. I replace `XFontStyle.Regular` with `XFontStyleEx.Regular` and keep the same family, size and `options`. The 7 pt legend fonts stay 7 pt. The connector font still picks 6, 8 or 10 pt from `labelConnectorSize`: option 1 gives 6, option 2 gives 8, anything else gives 10. Inside the overlap loop, the font is rebuilt at `aux` points while the rectangle intersects `usedSpace` and `aux > 4`, and that loop keeps the same condition and step. Only the style type changes, so measurement and layout should stay the same.

I also drop the `WinFormsGraphicsDevice.Class.Resources` using here. The other writers shed stale usings the same way. It is probably unused, or it may clash with a name the new library brings in. I still need to check that nothing in this file resolves through that namespace once it is gone. One sibling also builds pens from `System.Drawing.Color.FromArgb`, which needs to become `XColor.FromArgb`. This file already uses `XColor` for its pens, so that change probably isn't needed here. I'll confirm the compiler agrees.

Other writers have a few extra wrinkles. In one, a local `yAux` is renamed to `yAuxPage`, probably to avoid a clash inside that method. I should look for any similar name collision in this file that only shows up under the new build. The sweep has to cover every report writer that calls `DrawPolygon` with plain points, constructs `XFont` with `XFontStyle`, or passes `System.Drawing.Color` to `XPen`. Any file I miss simply won't compile, so the build will point me to it.

A test should export a report with the "00" position and check that the north-arrow triangle sits at the same integer vertices as before. It should check that the legend circles and text still use a 7 pt Arial font. It should cover the three connector label size settings, giving 6, 8 and 10 pt. It should also include a crowded layout where labels overlap, so the shrink loop runs and stops once the label no longer overlaps or `aux` has dropped to 4. Comparing the rendered pages with ones produced before the upgrade is the most direct way to pin down "no visible change".